The listener-shutdown flag in the TikTok HTTP listener component is called isRunning, but it is set to true only when the listener is being stopped. The name reads as the opposite of its meaning and invites mistakes. Give it a name that matches what it signals, with no change in behavior.

Right now the shutdown path sets isRunning to true just before calling httpListener.Stop() and Close(). ProcessRequests keeps looping while the listener is listening and isRunning is false. The catch block logs errors only when isRunning is false, so the exceptions that come from stopping the listener are not logged. The logic is correct, but anyone reading "while not running" or "log if not running" will assume the inverse. It is easy to imagine someone "fixing" it by setting the flag to true in Start, which would stop the loop from processing anything.

I'll rename the field to isStopping and update every place that reads or writes it. I'm renaming rather than keeping the name and inverting the value, because inverting means touching every condition and adds a place to get the initial value wrong. A rename leaves every check exactly as it is. Behavior should stay identical, so a test only needs to confirm that requests are still served and that stopping does not log errors.